The particle systems name things inconsistently, and that makes them hard to read and easy to get wrong. Snow, leaves and rain each use their own word for a particle's distance (rawK, D). The entry-edge weights are called "belowArea" and "sideArea", though they measure how much falls through the top and side edges. Shader kinds are written as bare float literals such as 7f or 9f, and some code hard-codes the bucket width. The code should use one clear name for each idea and shared named values in place of magic numbers, with no change to behaviour.

In SnowFall.Spawn the flake's distance is drawn as rawK, which lies between 0.7 and 7 and is skewed toward near flakes. K is then PixelsPerMetre * g.Scale / rawK. rawK also drives Crystal, Alpha and HitsLedges through the checks rawK < 0.9f and rawK < 4.5f. The name is misleading, because rawK is not a K at all but the depth that K is divided by. LeafFall does the same thing under the same name. The rain spawn calls the same idea D and also has a d.D field for drop diameter, which invites confusion. I want a single word, depth, used everywhere.

The entry-edge code computes belowArea = f.Vy * g.Width and sideArea = |f.Vx| * g.Height. These are flows through the top edge and the upwind side, and the comment above them already says "in proportion to the flow through each edge". I'll rename them topFlow and sideFlow and keep the comparison exactly as it is: Rand() * (top + side) < top picks the top edge.

The Build methods tag instances with literal kinds: 9f for the pile, 7f for a flake, and in other systems 0f, 12f and 17f. The shader has to agree with each of these, and a bare number gives no hint of what it means. I'll point snow at a shared Kinds table, using Kinds.Pile and Kinds.Flake. The obvious alternative is a private constant in each class, but that would scatter the mapping again, and the values have to match one shader. One table is the right place for them. Eaves should get Kinds.Streak and Kinds.Icicle the same way, and replace b * 8 with ScreenGeometry.Bucket. Rain should use PixelsPerMetre instead of 450f. I still need to check that every member of Kinds holds exactly the old float. If any value shifts, particles will silently draw with the wrong shader path.

This is a pure rename, so the edge cases are only about keeping the maths identical. Each comparison on depth must keep the same threshold and the same direction: 0.9 and 4.5, both strict less-than. The draw order of Rand() calls must not change either. Otherwise the sequence from a fixed seed shifts, and seeded runs look different. In the rain code I must rename only the local distance variable and leave d.D, the diameter, alone. Along the way I'll drop the unused usings and tidy the wind tuple name and the thunder doc comment.

For a test, I'd run the scene with a fixed non-zero seed and compare the instance buffers from before and after over a number of frames. They should match exactly, including the Kind values and which edge each particle enters from. A small check that each Kinds member equals the number the shader expects would also catch a mistyped constant early.